Sales documents written through the document-line mapping come out wrong. Sales quotes, orders, delivery notes, returns, credit notes and invoices get no ordered quantity, the sales documents after the order get no delivered quantity or order date, and sales invoices never get a valid PL type. Meanwhile purchase orders, receipts, returns and credit notes wrongly receive a prepared quantity. Sales invoices of provenance Rectificatif are also not recognised. Lines must carry the same quantities, dates and PL type that Sage itself would store, otherwise the stock and document-follow-up screens show inconsistent figures.

The mapping helpers in this class use switches on `document.TypeDocument` to decide which `F_DOCLIGNE` fields to fill. Reading them side by side, they are almost entirely purchase-oriented. `GetTypePL` tests `TypeDocument.FactureAchat` twice in the same condition, so a `FactureVente` never enters the provenance switch. `MapQuantiteBC` covers purchase types plus `PreparationDeLivraisonVente` only. `MapQuantiteBL` and the DL_DateBC switch likewise list the purchase chain plus the sales preparation and nothing else from the sales chain. `MapQuantitePL` is worse. Its own comment talks about sales invoices and the Normale/Retour/Avoir provenances, yet the cases are `BonDeCommandeAchat`, the purchase delivery, return and credit types, and `FactureAchat`.

The cause looks like the sales cases were replaced by their purchase counterparts, so sales lines fall through every switch and keep default values. The prepared quantity is a sales-side concept, so purchase documents should not be touching DL_QtePL at all.

My fix is to restore the sales cases rather than rework the helpers. In `GetTypePL` I make the first operand `FactureVente` and add `ProvenanceDocument.Rectificatif` returning 3, next to the existing return/credit branches that give 1 and 2. For the BC quantity I list the full sales chain, from `DevisVente` through `FactureComptabiliseeVente`, alongside the existing purchase types. For the BL quantity and the BC date I add the sales delivery, return, credit and invoice types, and keep the purchase ones. For the PL quantity I switch the cases to their `Vente` equivalents: `BonDeCommandeVente`, `PreparationDeLivraisonVente`, `BonDeLivraisonVente`, `BonDeRetourVente` and `BonAvoirVente`. The invoice branch that checks provenance moves to `FactureVente`. I also fix the comment, which names "Refacturation", to name Rectificatif, since that is the provenance actually left untouched.

I considered collapsing this into a sales-versus-purchase helper or a lookup table. However, each field has a different membership. Quotes get BC but not BL, purchase orders get BL but not PL, and the internal-document cases in the BL switch have their own branch. Explicit case lists keep each field auditable against Sage's behaviour, so I stay with them and only reorder a couple of existing purchase cases so sales and purchase groups read cleanly.

A few edge cases need care. `DocumentInterne1` and the other branches further down the BL switch must keep their current behaviour. I am not adding `FactureComptabiliseeVente` to the PL switch or to the BC date switch, so those fields stay unset for that type. The `FactureVente` PL branch still bails out for provenances outside its list, including Rectificatif. Removing the purchase types from the PL switch changes output for existing purchase imports, so I expect DL_QtePL to stay at its default there. A related helper's stock-tracking switch, which currently branches on FIFO/LIFO for the CMUP computation, is being corrected in the same pass. The other helpers in this folder probably deserve a quick check for the same purchase/sales swap.

Tests should pin down several things. A `FactureVente` with Normale provenance should get PL type 0 or the default, fill DL_QtePL, and fill BC and BL quantities. A `FactureVente` with Rectificatif should get PL type 3 and leave DL_QtePL untouched. A `FactureAchat` with FactureAvoir provenance should still return 2. A `BonDeLivraisonVente` should fill BC, BL, PL and DL_DateBC. A `DevisVente` should fill only BC. Purchase delivery, return and credit documents should still fill BC, BL and DL_DateBC but no longer DL_QtePL.